IsOnlyAdministratorsCreateAdhocGroups throws whenever the parameter lookup succeeds cleanly, because a result without an Exception still gets its inner exception read. It should instead return the parameter's value on a clean lookup and return false only when the lookup carries an error.

Right now the method reads dtoResult.Exception.InnerException with no null check. A successful ParameterMGR.GetParameterValue call probably leaves Exception null, so the normal path throws a null reference. A failed call whose Exception has no inner exception takes the early return instead. The condition is inverted as well as unsafe. The doc comment states this backwards logic as intended: false unless there is an Exception with a non-null InnerException.

The fix is to test dtoResult.Exception != null and return isOnlyAdministratorsCreateAdhocGroups, which I take to still be false at that point, whenever an error is present. Looking at InnerException was a detour, because any Exception at all means the value can't be trusted. I'll update the summary and the inline comment to match. A test should check two cases, a clean result falls through to read the value and a result with an Exception but no inner one returns false, and that neither case throws.